The old-format ID check in regwid still decides by itself whether an ID is accepted. That is out of line with the key decoder, which accepts no key at all. An old-format ID should be refused whatever it contains. The basic shape checks should stay, so callers still get the same early refusals: five groups of allowed characters, with the first group being one of the product's SenKeys or a VAKey. This matters because the two checks currently disagree. The tests should confirm that even a well-formed ID is turned away.

Today chkid hands the groups to chkidcore together with SenKeys, VAKey and _codes. chkiddx does the same with the primary or secondary key sets, and there it also chooses a codesx array. chkidcore starts by checking for exactly five groups that each pass chkd. It then works out which key list the first group belongs to, and finally compares the last group against a value it derives itself. So the outcome rests on a rule of its own that the key decoder does not share. The decoder refuses every key, so the two sides disagree.

I want chkidcore to end with a refusal in every case. I still want it to run the checks that callers rely on, so its behaviour stays readable. It keeps the length test and the chkd test on each group. It also keeps the test that the first group appears in senx or vakx, and it returns False at every step. Once the final comparison is gone, the code keys play no part. I could leave the codesx parameter in place and ignore it, but an unused argument would mislead the next reader. I will drop it from chkidcore, drop the codesx local in chkiddx, and stop chkid from passing _codes. I also want the summary comments on chkid and chkidcore to describe what actually happens: the shape is checked, then no ID is accepted.

Edge cases: groups can be Nothing or have a length other than 5, and both already return False early. The old code guarded senx and vakx against Nothing before looking them up. I keep that guard by looking up in an empty array when either list is Nothing, so a missing secondary key set cannot throw. In chkiddx the branch that calls chkidcore returns 0 when it fails. After this change, old-format IDs on that path always give 0, and chklank is no longer reached from there. The other branch, which sets idExp from exp, does not go through chkidcore, and I am leaving it alone.

Other code that depends on old-format IDs being accepted probably needs a look. In particular, anything that expects a non-zero rank from chkiddx for such an ID may now behave differently. The wizard test types an ID into _idBox and expects "IDを確認しました。" with the next button enabled. Its made-up first group probably only needs to pass the form check, but I will make it start with TestHost.SenKeys(0). That way it matches the shape the product's keys take.

The tests should pin down the refusal itself. In CodesTests, next to the existing decoder assertions, chkid on WellFormedId split on "-" should be False, even though its first group is one of the SenKeys. That shows the refusal does not come only from the shape checks.